After a memo is moved in the list, whether by dragging it or when a memo is brought to the top, its extra columns can end up drawn on a different row from the memo's title. Each row's columns should always stay on the same row as their memo, or the list is misleading.

Both places that move an item copy it with ListViewItem.Clone. That is the drag-and-drop handler in frmMain, which inserts or adds the copy and then removes the original by reference, and the routine that moves a matching item to index 0 and then removes the old one at k + 1. The title moves correctly, but the subitems probably do not follow it cleanly. The likely reason is that Clone's copy keeps subitem state tied to the original row. Clone also returns Object, so the copy reaches Items.Insert and Items.Add late-bound. I want one shared helper that builds a fresh ListViewItem with its own subitems, and both call sites should use it. Patching each site separately would let them drift apart. I also keep the existing order of insert first, then remove by reference. The comment explains why: the insert shifts indices, so removing by index could take out the wrong item.

In MainWindowTests, the test that loads the "仕事" tab already checks the titles, the selected index, and the column width. I am adding an assertion that every item's Bounds.Top equals SubItems(1).Bounds.Top, so the second column is pinned to its memo's row. The helper still needs a check that it copies every subitem along with the item's text and any other per-item state the app relies on. Otherwise the moved rows will lose data.